The client library declares the same static state in several classes: current page window, LOV dataset, current grid, focused element, status and find flags, login fields and similar. Copies drift apart, because code sets one copy and reads another. The aim is to have a single owner for each piece of shared state, and to drop fields that nothing uses, so there is one place to read and write them.

In this class, objPageCurrent, objDatasetUserSettings, objDataSetDefaultTemp, the Add RoutedUICommand, boolFind, stringStatus, stringConncetionONOFF, boolReportingToolAccess and boolFieldChangeByKeyIn all sit next to the shared datasets. Other classes in the namespace declare their own objPageCurrent, objDatasetLOV, objDataGridCurrent, objFrameworkElementFocus, boolFind and stringStatus. Code that assigns one class's copy and reads another's sees null or stale values. The cause is the duplication itself. I keep objDatasetLOV, objDatasetLocalization, objDatasetSAP, objDatasetAppDefault, objDataGridCurrent and objFrameworkElementFocus here as the canonical copies, and I remove the duplicates from the other classes rather than trying to sync them. I delete the fields that serve no purpose in this class outright.

Every reference to a removed field has to be pointed at the surviving declaration or dropped. That includes objPageCurrent, boolFind, stringStatus, the Add command and the login strings. Any XAML that binds to CommonFunctions.Add needs a look too. The build catches most of these, but reflection or string-based lookups may not, so I should search for them. A test should check that the LOV dataset and the current grid, once set, read back the same from every caller.